Renaming crashes when the time-range text or the excess over the length limit is longer than the base name. Instead of throwing an exception, the base name should simply shrink to empty, so renaming still completes for very long ranges or paths.

Right now, when rename plus sTimes is longer than maxlength, rename is cut with Substring(0, maxlength - sTimes.Length). If sTimes alone is already longer than maxlength, that length goes negative and Substring throws. The same thing can happen later. When length is over 254, excess is length - 250 and rename.Remove(rename.Length - excess) is called. If rename is shorter than excess, the start index is negative and Remove throws. The existing comments already admit both crashes.

I'll clamp each computed index at zero with Math.Max(0, ...). The worst case then becomes an empty base name, and the other parts still get assembled afterwards. Checking and returning early would leave the file without a rename, which seems worse than a shortened name. After clamping, the total can still be over the limit, and that probably needs a look later. The comments should now describe the empty-string outcome. Tests should cover sTimes longer than maxlength and excess larger than rename.Length, and check that no exception is thrown and the base name ends up empty.